The print classes under Stampe.Virtuale send their progress messages through the ElreDex progress dialog helper. This ties print calculation to a UI library. Prints should report progress straight through their BackgroundWorker, so they can run and be tested without the dialog assembly.

Right now MessaggioElaborazione calls ProgressDialog.Report(PTRWorker, s) only when PTRWorker is non-null. That is the only thing this file needs from the ElreDex.ProgressDialog using. The conversion and export base classes do the same thing in their message helpers. The new test classes, StampeTests and ContabilitaTests, run the Stampa* classes the way the manager's worker does, so the print layer should not depend on the dialog assembly. I can call PTRWorker.ReportProgress(0, s) directly and drop the using. I'll note in the doc comment that this behaves like ProgressDialog.Report, which I expect just forwards to ReportProgress with the message as user state. That is worth confirming.

The null check on PTRWorker stays, so tests can run with no worker. The worker still needs WorkerReportsProgress enabled, or ReportProgress will throw. The managers that create the worker probably already set this, but I should check. The export and conversion virtual classes get the same edit. Tests should cover a print running with a null PTRWorker.